When a VAT control statement (KH DPH) is exported to XML after the user has changed the year, month, quarter or company picker since loading the preview, the suggested file name and the audit log entry describe the new selection. They should describe the preview that actually gets exported. Otherwise the file is misnamed and the audit trail attributes the export to the wrong period or company.

Today the export serializes `Nahled`, which is the previously loaded preview. The file name and the audit text, though, are built from the live selection properties: `JeMesicniObdobi`, `VybranyRok`, `VybranyMesic` and `VybraneCtvrtleti`. The audit's company name and id come from `VybranaFirma`. Nothing forces the preview to be reloaded when those pickers change, so the XML content and its label can diverge. The fix is to read everything from the preview itself. I take `Nahled.Obdobi` once and use its `IsMesicni`, `Rok`, `Mesic` and `Ctvrtleti` for both the file name and the audit description. The company comes from `Nahled.NazevFirmy` and `Nahled.FirmaInfoId`. One alternative would be to reload or clear the preview whenever the selection changes. That changes UX and still leaves a window where a stale label is possible. Tying the label to the data is the direct fix. The format strings stay the same, so monthly names stay `KH_DPH_{rok}-{MM}.xml` and quarterly names stay `-Q{n}`.

For the test, I load a monthly preview for one company, then switch the month and select a different company. The save callback should only accept the exact original name, `KH_DPH_{rok}-{mesic:D2}.xml`. The single audit record should carry the original company's name and contain `{mesic:D2}/{rok}` in its description.